Downloading an app update and preparing mods before FiveM starts are long operations that cannot be stopped once they begin. They should support cancellation, like other long-running work in the app. The update check and the launch flow must still behave exactly as they do now.

Right now MainWindow runs Updater.Download(Local.Settings.ServerUrl) and Session.Prepare(_api, progress) on Task.Run, and neither takes a CancellationToken. That leaves no way to abort a slow download or a mod preparation partway through. Both methods are gaining a CancellationToken as their last parameter, which matches how AddonPack.Install already takes ct after its stage callback. Once they do, these two call sites no longer compile. In Session.Prepare the token comes after the progress callback, so it goes after the Dispatcher.Invoke lambda and not inside it.

This window has no cancel button or shutdown token yet. So I pass default (CancellationToken.None) rather than invent a CancellationTokenSource that nothing would ever trigger. That keeps the behaviour the same: the update still returns null or an update, and Prepare still returns the mod count. Other callers of these two methods probably need the same edit. A test should check that a cancelled token stops both operations, and that passing default still completes normally and returns the same results as before.